Every single-table read in the data-access classes repeats the same chain: it builds a command for a stored procedure with its parameters, runs it into a DataSet and takes the first table. The noise hides which procedure and parameters each method actually uses and invites copy-paste slips. I want these reads to state only the procedure and its parameters, with the same results as today.

Today methods such as Write_GetSubcategoriasCatalogo, Get_SubcategoriaDetalle and Get_AnexoDescarga all return ConsultaProcedimiento(ComandoProcedimiento(name, pairs...)).Tables(0). The same wrapping appears in the category, period, BDP, budget, catalog and ROI classes and in EvaluarAcciones. The need is readability: the shared boilerplate takes up each line and pushes the real content, the procedure name and parameter pairs, to the side. I plan a single helper, Consulta, that takes the procedure name and the same alternating name/value pairs and returns the first table as a DataTable. Then every caller becomes one call with nothing repeated. ConsultaProcedimiento and ComandoProcedimiento stay for cases that need the whole DataSet. Get_Resumen, for example, returns a DataSet and must keep it.

Consulta has to accept a procedure with no parameters, since Get_Combo passes only the name. It has to pass through integer and Int16 values as well as strings. Callers that read Rows(0)(0), as Get_TotalSubcategorias does, or check Rows.Count, as EvaluarAcciones and InfoROI do, should keep working on the returned table with no change. A test should pin down that Consulta returns exactly the first table that ConsultaProcedimiento would produce for the same command, with no parameters and with several, and that a procedure returning no rows gives an empty table rather than an error.